The effect-pool setup in page_field's initialization code is awkward to read. Each pooled effect (jewel, weapon, coin count, damage to monster, damage to hero, miss, HP gain, HP text, coin box) is created by a loop that uses its own index name: j, k, l, m, n, num, num2, num3, num4. Readers cannot tell whether these names carry meaning, and the blocks look different even though they do the same job. I want every block to use one plain index name so the repeated pattern reads the same. Pool sizes, scales, activation and Init calls must stay exactly as they are.

Today the initialization method of page_field builds a series of object pools. For each effect type it finds a template child under this.transform by name and gets its component. It then loops over the matching array (m_EffectGetJewel, m_EffectGetWeapon, m_EffectGetCoinCount, m_EffectDamageToMonster, m_EffectDamageToHero, m_EffectMissToHero, m_EffectGetHP, m_EffectGetHPText, m_EffectCoinBox). Inside the loop it instantiates a copy under the template's parent, sets localScale, deactivates the copy and calls Init. After the loop it deactivates the template. The work in each loop is the same apart from the jewel scale and the coin box Init call, and the index name differs, running j, k, l, m, n, then num through num4.

That variety is noise. The counters are scoped to their own for statements and never escape, so nothing needs them to be distinct. The names look like they came from one long method where every counter was once kept unique. That habit isn't needed here, and it makes a reader check whether, say, num3 means something. Renaming each counter to i lets the nine blocks read as one pattern and makes a real difference, such as a different scale, stand out.

I could fold all of this into a generic helper taking the template and the array. The code hints at that shape, since each block repeats the same four steps. I'm not doing it now. Three things differ between blocks. The jewel copies are scaled to 0.8 while the rest use 1. Most Init calls take this, but effect_get_coin_box.Init takes no argument. And each type is a different component class, so a helper would need a shared base or a delegate for Init. That is a bigger change than the readability fix asked for, and I'd rather keep this pass purely mechanical.

The one thing to verify is that reusing i is legal in C#. A local in an enclosing scope with the same name would make a nested for-scoped i an error. Sibling for loops each get their own scope, so reusing i across them is fine. I still need to check whether the part of the method above this section declares an i that is still in scope. The coin loop just before, whose body is outside this section, probably uses i already, since the jewel loop starts at j. That is consistent as long as i is declared in that for statement and not at method level. If it compiles, nothing else changes: the bounds stay i < Length, the start stays 0, and the order of Instantiate, scale, SetActive(false) and Init is untouched.

No other files depend on these loop variables. They are method-local, so callers and the effect classes are unaffected. Serialized fields and the transform.Find names stay the same, so scenes and prefabs need no update.

For testing, behaviour should be identical, so a check on the pooled setup is enough. After initialization, each array should be fully populated with non-null, inactive instances parented under the template's parent. Jewel copies should have scale 0.8 and the others scale 1. Each template object should itself be inactive. Running that before and after the rename and getting the same result confirms the change is purely cosmetic.